Two line-model bugs need fixing. Editing a line raises LastModifiedTime twice, because the time is stamped and then stamped again, so listeners and undo see duplicate changes. Also, a line loaded from an empty element gets no projection, unlike a freshly made line.

In SetProperty, when _suspendModifiedTimeUpdaterCount is zero or less, the code assigns LastModifiedTime. That assignment goes back through SetProperty. The new time always differs, so the nested call stamps the time a second time before returning, and each edit fires two LastModifiedTime notifications. Rather than add a special case that skips the property name, I'll wrap the assignment in the existing ModifiedTimeSuspender. The nested call then sees a positive count and does not stamp again. The suspender is disposed afterwards, so later edits stamp normally. A test should set Cut on a new line and expect exactly "Cut" then "LastModifiedTime".

In Deserialise, an empty element such as <Line/> is skipped and returns early with no projection. I'll call AddDefaultProjection before that return, so the line ends up with one projection. A test should load an empty Item and check for a single main projection and an empty AudioFilepath.